The competitor form tests, the ones covering products, contacts, duplicate names and activities, all call the logged-in web client `c`. That includes the shared `Dialog` helper, whose parameter has the same name. A single letter says nothing about what the variable holds. In long test bodies full of Get, Post, Html and Location calls, the code is harder to scan than it needs to be. Please give the client a descriptive name throughout these tests and the helper, and keep the behaviour of every test exactly as it is.

Each test in this class opens a `WebFormsClient` through `WebFormsClient.LoggedIn(site.BaseUrl)` inside a using block and calls it `c`. Everything after that goes through `c`: page loads, postbacks, reads of `c.Html` and `c.Location`, and calls to the static `Dialog` helper, which takes the client as a parameter also named `c`. The tests are long. The edit scenario alone loads the form, opens dialogs, selects a grid row with a regex and saves. A reader has to keep remembering that `c` is the browser session. Nothing fails today. The cost is only in reading the code.

I'm renaming `c` to `client` everywhere it appears. That covers the using variables in NewCompetitorWithTwoProductsIsSavedThenEdited, NewCompetitorWithTwoContacts_OneEdited_IsSaved and DuplicateNamesAndTooLongTextAreRefused, plus the `Dialog` parameter. I'm choosing `client` because it matches the type name `WebFormsClient` and is clear without being long. Something like `browser` or `session` would describe a role, and the comment on `Dialog` already uses "browser" and "session" for a different idea. I considered extracting more helpers or wrapping the reflection calls, but that would be a behavioural refactor mixed into a rename. The rename should stay a rename.

The risky spots are the reflection calls. In both `Dialog` and the contacts test, `typeof(WebFormsClient).GetProperty("Html").SetValue(c, html)` (with `form` in the contacts test) and the matching `Location` call restore the page state after a dialog. The strings "Html" and "Location" are property names, not the variable, so they stay as they are. Only the target argument changes to `client`. I also need to leave alone the local variables that only look similar: `no`, `name`, `form`, `at`, `row`, `edit`, `prods`, `links`, `first`, `second`. None of them collides with `client`. No other variable in these methods has that name, so there is no shadowing. Static helpers such as `Value`, `Form`, `Prod`, `Link`, `Rows` and `Products` take strings or build dictionaries and never touch the client, so their signatures stay the same.

The other test classes in the same namespace follow the same habit. They include the activities listing test and the one that reads RIVALPLOY rows after editing through `RivalFormTests.Dialog`, and their clients should be renamed too so the suite reads the same way everywhere. Those callers pass the client by position, so renaming `Dialog`'s parameter does not break them. Still, I want to search the project for any call that passes the argument by name as `c:`, because that call would stop compiling. I'll check the other `WebFormsClient` helpers in the test project as well. If some of them still use `c`, I'll rename them so the style stays consistent. If they already use `client`, this change brings this class into line with them.

Strings sent to the server must not change: form field names like `txt_NO`, `But_save` and `but_NewProduct`, the dialog URLs, the expected Chinese alert text, and the SQL. A careless search-and-replace on the letter c would damage text such as `ckb_select`, `chk_ismain` and `RIVL_CREATE_BY`. So I'll rename the identifier through the IDE rather than with a text replace, and then read through the result.

No new test is needed, because nothing observable changes. The check is that the project builds and that the three tests here, plus the activity tests that share `Dialog`, pass exactly as they did before. The one thing worth confirming is that the reflection-based state restore in `Dialog` still works. The two-products and contacts scenarios depend on it, since they post back to the competitor form after each dialog closes.